The client search service now sends its reply as a compressed package instead of a plain list of client rows. The demat share in/outward screen still reads that reply as a list, so its client validation handlers no longer work. Entering a client code, on the grid or in the header, should again fill in the client name, DP code, DP id, branch and product. A missing or empty reply should still be treated as "no client found." The delivered quantity copied into an allocation row should keep showing correctly now that the position record's quantity type has changed.

Today the client validation handler and the direct-client handler treat `results.Result` as a list of `CLDetMasterSC`. They test `results.Result.Count > 0`, then read `results.Result[0].CName2`, `DPCode`, `DPID`, `BrCd` and `ProdCd` into either the focused grid row or `param`. The nested lookup in the direct-client path does the same with `results1.Result`. It fills `CDCCODE`, `CDCNAME`, `CBrCd` and `NProdCd` on the row at `FocusedRowHandle`. None of this fits a reply that is now a compressed `clsZipFile`. The code has to unpack the package before it can count rows or read fields from them.

This is not the only handler with the problem. The same unpacking is needed in the other client-search callbacks of this form. One checks `CFLAG == "Y"` before copying `OLDCD` and `CLTNAME`. Another maps the DP code, DP id and flag. I could repeat the `DeCompressor.Execute` container-then-items sequence inline each time, as the delivery-shares load already does. But there are three call sites here alone, and each would need its own null and empty-container guards. So I am relying on one shared unpacking step in the other part of the class. It returns an empty list when the reply is null, fails to unpack, or has no container. Because of that, every `Count > 0` test here can stay as it is, and the existing else branches still handle "no client" exactly as before.

In this file, each successful callback unpacks once into a local list right after the error check. Every use of the raw result then reads that list instead. The nested lookup gets its own list from `results1.Result`. The direct-client path still passes `DPCode.ToString()` of the first row on as a client code to `getClientSearchbyClientCodeAsync`. The unpacked row type carries the client's name in `Clientname`. So wherever `CName2` was read for `CCLIENTNAME`, `CDCNAME` or `param.CName2`, I read `Clientname` instead. The target property names stay the same.

There is a second, related type change. The position entity's `DelQty` is now non-nullable, which is why the sign checks lose their `HasValue` tests. The allocation grid's `DelQty` is probably still a string. So copying `gridcomplistDelSharesDtls[0].DelQty` into the grid needs an explicit `ToString()`. `DelAmt` is copied unchanged, and the null-clearing else branches still assign null to both fields.

For edge cases, a null reply or one with an empty container now gives an empty list instead of throwing. The grid path then falls into its existing else branch rather than crashing on `Count`. Only the first row is used, as before, and `listgridclients` is built from the unpacked rows, so the branch and product still come from row 0. One thing still needs a look: whether the payload's first container always holds the client rows and never something else. The shared step assumes that it does.

A test should feed each handler a packed reply with one client row. It should check that the grid row gets its name from `Clientname`, along with the DP code, DP id, branch and product, for both the `calledfrom == "grid"` and `param` branches. It should check that the direct-client path chains its second lookup with the first row's DP code. It should also cover a null reply and an empty package, confirming that the not-found branches run without exceptions. Finally, it should confirm that a numeric delivered quantity appears in the grid as its string form.